The test for the special congrats popup only checks that a rate popup exists. It never clicks it. On Android, tapping the rate button should open the store page while the congrats popup stays up. This needs to be covered so a regression in the rate flow gets caught.

In SpecialCongratsPopupHoldsTheNormalOneUntilTheNextScreenButton, the test starts level6_8 on the default platform. It checks only that GameObject.Find("ratePopup") is non-null. Nothing exercises ClickableRate, so a broken rate link would pass unnoticed. I want the test to start on RuntimePlatform.Android and click the ratePopup's position. It should assert that exactly one URL was opened and that the URL begins with the Android market prefix. It should also check that congratsHeader is still shown afterwards, because rating must not dismiss the popup.

Clicking by position only works if the rate and next-screen buttons don't overlap. In the scene setup, both prefabs probably share a default position, so a click could hit either one. I'll place them side by side, the rate button at (-12, 0, -34) and the next-screen button at (-4, 0, -34). Using Assert.Single on Host.OpenedUrls also pins down that a single click opens exactly one URL.